The boss first-kill "like" prompt misbehaves when its data is incomplete. If the world boss entry or its role attribute entry cannot be found, the prompt shows nothing, but that boss id stays queued and blocks the ones after it. If a boss has no recorded killer, the description still shows the previous boss's killer, which credits the wrong player. Bad or missing table rows should not stall the queue, and the description should never show another boss's killer.

Right now `Init` sets `m_CurId` and then returns early if `Tab_WorldBoss` or `Tab_RoleBaseAttr` has no entry. Nothing advances the queue on those paths, so the id stays current and the prompt stays hidden. In the normal path, `m_DescLabel.text` is written only when `vInfo.KillUsers` has at least one entry. Otherwise the label keeps the text left from the previous boss, and `m_ActivityObj.SetActive(true)` then shows it. The name label is always rewritten on that path, so only the description carries over.

For the early returns I want to reuse `LimitActivityTimeOutReset` and not write separate cleanup. It is probably the path the timeout already takes to drop the current id and move to the next one. I still need to read it to confirm what it does when no prompt is showing. My reading is that it only drops the id and advances the queue when a prompt is active, and leaves things alone otherwise. If that holds, calling it on both failed lookups is harmless in the idle case. I will update the comment at the top of `Init` to describe that split. I must also make sure the reset cannot re-enter `Init` on the same broken id and loop.

For the description, an explicit else branch that sets `string.Empty` is the simplest fix. The stale comments on that branch and near `SetActive` need rewording.

Tests should cover two cases. A missing world-boss row or role-attr row while a prompt is showing should drop that id and move on. A boss with empty or null `KillUsers` shown after a boss with a killer should give an empty description.